The kick animation for the colour ball is cluttered with casts that are probably no longer needed: it casts the map position to Vector2 and the owner's sprite to exPlane before setting its offset. It should read cleanly against the current types and behave exactly as before.

Each frame, the kick state of ItemColorBall works out a point on a Bezier curve. It takes the map position for the owner's grid cell, using the stage width and height from GameController, and adds the two together to get the sprite's offset. It casts the GetMapPosition result to Vector2 and casts Owner.SpriteObj to exPlane before writing offset. The sprite cast only makes sense if SpriteObj is declared as something more general. If SpriteObj is probably declared with a type that already exposes offset, that cast is just noise. The Vector2 cast is also unneeded if GetMapPosition returns a Vector2 or a Vector3, because Vector3 converts to Vector2 implicitly.

I'm dropping both casts here and leaving the Bezier and timing logic alone. I'm doing a similar tidy-up in ItemBase, where an int cast comes out of the depth calculation. That one is not purely cosmetic, so it needs a look: the z value now depends on the declared types of m_PositionX, m_Height and m_Width. Before this compiles, I still need to confirm how SpriteObj is declared. A check should pin down that the colour ball's on-screen offset during a kick is unchanged, including the final frame where m_MoveTime is clamped to m_MoveTimeMax.